When the server can't be reached or doesn't answer, sending from this view throws out of the POST instead of being treated as a failed send. An unreachable or silent server should count as an ordinary failure, so the view behaves as it does for any other unsuccessful send.

Right now the view awaits httpClient.PostAsync with the query-string uri and a null body, then checks response.IsSuccessStatusCode. A network failure surfaces as HttpRequestException. A timeout or cancellation surfaces as OperationCanceledException, probably TaskCanceledException for an HttpClient timeout. Either one escapes before the status check, so the existing failure path never runs. I'll catch exactly those two around the PostAsync call and leave the response null. Then I'll widen the condition to response != null && IsSuccessStatusCode, so every failure goes through the same else branch as a non-success status. A broad catch-all would also swallow real bugs, so I'm keeping it to these two.

The boolean-parsing rule for the body stays as it is. Tests should cover three cases: a refused connection, a timed-out request, and a non-success status code. All three should take the same failure path, and a true body on a 2xx response should still succeed. Elsewhere, the sync code now throws HttpRequestException when a sync result is null, though GetVersionNumberAndTAC throws only when the retried request also returns null. Whether callers of that code handle it still needs a look.